When a Node-type facility is snapped or aligned onto a route facility, it lands in the wrong place, and in one alignment branch it also comes out with the wrong orientation. Nodes should sit exactly on the route's center line and face the route's direction. This matters because routed layouts come out misplaced or mis-rotated.

In the route/Node branch, the code computes offset as base.ExternalBasePoint plus the node's ExternalBasePoint. It then subtracts that offset from the node's BasePoint to get a point relative to the route, and projects it onto GetRouteCenterLine(). Adding the two external base points does not give the displacement between the two coordinate frames. The relative point should come from the difference between them, so the projection lands off the line. I am changing the sum to base.ExternalBasePoint minus externalBasePoint and leaving the projection logic as it is.

Further down, in the alignment loop, item4.Vector is set from line.Vector just before reversedVector2 is built. But reversedVector2 negates item3.Vector, so the update to item4 is never used. This looks like a copy slip from the neighbouring item3 branch. It should negate item4.Vector so that alignmentInfo4 is checked against the right direction.

Tests should pin down two things. First, a Node placed on a route whose external base point is not zero ends up on the center line. Second, the item4 branch produces the expected Normal and Vector. The item3 branch is worth a quick regression check too.